When a project file is read in, the code in the Projekt class that reports problems has no target: the error-reporting calls it makes do not resolve to anything, so the class does not build. Loading problems should reach the error log with their title, kind and text, so users and maintainers can see what went wrong while reading a project.

The loading code in Partial Public Class Projekt reports problems through GlobalServiceManager.ExceptionMgr.CreateException, passing a title, an error kind and a message, and uses a key for automatically raised errors. Neither that manager nor the key resolves here, so the class cannot compile. I'd rather not pull in a separate service layer for one call. Instead I give the class a small private, non-inheritable nested GlobalServiceManager with a private constructor and a shared read-only ExceptionMgr. Its CreateException writes a single line, "title (kind): text", to Galnelio.Log.Log. I also add a private constant cst_Fehler_automatisch for that kind. The existing call sites then stay as they are.

Nested and private means it does not leak into the rest of the project. I still need to check that Galnelio.Log.Log.Add accepts a string. A separate change gives the Standort class the Kennung and Ort aliases the project reads. A test should check the exact format of the log line.